Printed reports still carry the old program web address. The footer line beside the program name and version, and the Creator field in the PDF properties of the generated documents, point to the previous Pelretix address instead of the current Certo one. Every printout and PDF should name the current address so that readers land in the right place. While this generator is being touched, the check that shows "-" for near-zero auxiliary-device and built-in-lighting energy also needs to compile cleanly and compare like with like, without changing what users see.

In this generator the footer line is built from Stale.NazwaProgramu, the deployed version (verPELRETIX, filled from ApplicationDeployment when the app is network-deployed), and UstawieniaWydruku.UrlPelretix. That last value is the outdated address. The same expression appears in the other print generators' footers and in the Creator property set on each saved PDF. I want all of them to read the new address from one setting, UstawieniaWydruku.UrlCerto, rather than patching strings in place. Then the next rebrand is a single edit in the settings class. Defining UrlCerto and deciding whether UrlPelretix stays for anything else belongs to the settings change. Once every generator is switched, I still need to search the project for remaining UrlPelretix uses.

I'm swapping the property reference and nothing else. The name and version parts and the " - " separator in the footer stay as they are. The version fallback when the app is not network-deployed is outside these edits, and I'm not touching it.

The second issue is in the usable-energy table rows. For urzadzeniaPomocnicze and oswietlenieWbudowane, both in the energiaUzytkowaWsk and the energiaUzytkowaProc row, the code rounds the value to RoundEnergia digits and formats it with FormatEnergia. It compares the resulting text against Math.Round(0, RoundEnergia) formatted the same way, and shows "-" when they match. The comment above explains this intent: anything that rounds to zero at that precision prints as "-". The problem is the bare literal 0. It is an int, and Math.Round has no int overload, so the compiler has to choose between the double and decimal overloads. Neither conversion is better than the other, so that is probably ambiguous. Even if it resolved, it would not obviously match the type of the values being compared, which are probably decimal. Writing 0m puts both sides through the same decimal rounding and formatting, so the string comparison really compares identical formatting of zero.

I'm keeping the string comparison instead of switching to a numeric test against zero. The comment states that matching on formatted output is deliberate. It also catches cases a numeric check would miss, such as small negative values that round to a negative zero and may format as "-0,00". Rewriting the condition risks changing which cells show "-". The only goal here is to make the zero operand typed correctly.

Edge cases to keep in mind: a value that rounds exactly to zero must still give "-". A value just above half of the last digit must print as a number. Negative values that round to zero depend on how FormatEnergia renders them, and the comparison should behave the same as it was meant to before. The percent row for cieplaWoda and the earlier branch that yields "-" for Pole03 are unchanged.

A test should generate the certificate tables with auxiliary-device and lighting values of exactly zero, of a tiny value below the rounding threshold, and of a clearly non-zero value. It should assert "-" in the first two cases and the formatted number in the third, for both the indicator and percent rows. Another check should confirm that the footer's Pole02, and the Creator metadata of each generated PDF, contain the UrlCerto value and not the old address.